The TCP_11_1051_0201_8x1B device model carries declarations it no longer needs. This file opens with a long block of using directives for namespaces it never uses. It also still declares the MDI_ModuleAvailable_4 and STD_LockingState_1 parameter fields, and STD_LockingState_1 is being dropped from the other containers of this model as part of the same cleanup. The leftovers make the generated model harder to read, slow down review of real changes, and leave stale parameters hanging around. I want the file trimmed to what the model actually uses, with no change in behaviour for the remaining parameters.

This file is one partial of a parameter container in the ZenbeFen TCP_11_1051_0201_8x1B device model. Its header imports a very wide range of CoDIA namespaces. These include cached address lists, conditionals, references, menu-based attributes, blobs, images, standard and universal commands with their responses, console and low-level diagnostics infrastructure, communication channel and protocol namespaces, device communication actions, and main-device-model services. As far as I can tell the bodies of these containers only declare EDD data objects such as EDDU8DataObject and EDDBitEnumerated16DataObject, with their attributes and rules. So most of those imports are probably just noise the generator emits by default.

Two field declarations also need to go. The first is MDI_ModuleAvailable_4, which is declared as an EDDU8DataObject. The second is STD_LockingState_1, declared as an EDDBitEnumerated16DataObject at the end of the class. STD_LockingState_1 is being removed across the model. The global-qualified container drops it. The simulation container drops it together with its "Device lock status" summary and its simulation attribute. DatasetParameterContainer drops it as well. If this file kept its own declaration, the model would be left with a stray copy. Since the containers are partial classes, that copy would also probably conflict with, or duplicate, whatever the other partials end up defining.

I keep the banner comments around each parameter. Only the public field lines go, which keeps the generated layout stable and makes the cleanup easy to review. I could also strip the orphaned comment blocks. But the same pattern of leaving the numbered slots in place appears in the sibling container, so I'll stay consistent with that.

For the using directives, the safe approach is to remove only namespaces that nothing in the file references. The set I plan to keep is System.ComponentModel.Design, System.Reflection, BasicDataTypes, the DataObjects, Attributes, Constraints, Collections, Rules and RulesAndDependencies namespaces, the EDD namespaces, the DeviceApplicationModuleBuilder interfaces, Infrastructure, DeviceCommunication, EDDDataTypes and DataTypes. The one edge case is an attribute or extension method that resolves only through a namespace I am dropping. That shows up as a compile error, not as silent behaviour change, unless a same-named extension method from a namespace I keep would then bind instead. I need to check that case by building.

Before I remove MDI_ModuleAvailable_4 and STD_LockingState_1, I have to search the rest of the project for references. The places to check are rules, dependency wiring, reflection-based lookups by field name (System.Reflection is imported here, so name-based access is plausible), and any simulation or CDI mapping tables. A reflection lookup by string would not fail at compile time. That makes it the riskiest spot, so those string usages need a careful look. Any other generated partial that still declares MDI_ModuleAvailable_4 also needs to be reconciled.

For verification, the project must build cleanly. A test should assert that the container no longer exposes a field named STD_LockingState_1 or MDI_ModuleAvailable_4. It should also confirm that the neighbouring parameters, such as the MDI_ModuleBootloaderRevision_4 entry, are still present and initialised as before. A reflection-based enumeration of the container's public fields, compared against the expected list, would pin down that only the intended entries disappeared.